Mapping a property enumeration fails when its translated labels include two cultures with the same two-letter language, such as two regional variants; the mapper throws instead of producing labels. It should tolerate this and keep one label per language. Separately, the manually-changed state of a mapped quality item is lost during mapping and should be carried over.

Today the translated labels of a property enumeration are turned into a dictionary keyed by the culture's TwoLetterISOLanguageName via ToDictionary. ToDictionary throws on duplicate keys, and the existing comment already admits that regional variants like two cultures of the same language collide. I want mapping to succeed in that case. Grouping by the language code and taking the first entry's value gives a deterministic choice that follows the source order of TranslatedLabels. Taking the last value, or switching the key to the full culture name, are other options. The full culture name would change what SetTranslatedLabels receives, so I keep the two-letter key and update the comment to say the first label wins.

In the other mapping, built from cq, ManuallyChanged is never copied, so it probably falls back to its default. I add it next to KeepPigmentLoadDuringCorrection. Tests should cover two same-language cultures producing one entry holding the first value, and ManuallyChanged surviving the mapping.